The unit system has no pounds-per-second mass flow unit. The liquid velocity calculation needs flow in lb/s so that dividing by density in lb/ft³ and area in ft² gives ft/s. Without it, liquid line velocities come out wrong.

The mass flow units in the UOM enum stop at lbsPerHr (31) and kgPerHr (32). In the conversion table every MassFlow factor is expressed in kg/hr: kgPerHr is 1.0 and lbsPerHr is 0.45359237. CalcLiqVelocity currently converts the flow to gpm. It then works with the density of water, 62.305 lb/ft³, times the specific gravity, and with an area in ft². A volumetric gpm value does not fit that mass-based formula, so I want a true lb/s mass flow to feed it.

I add lbsPerSec = 33, which sits in the unused mass flow slot, with factor 0.45359237 × 3600, since one lb/s is that many kg/hr. Writing it as a product keeps the link to the lbsPerHr factor visible. I still need to check that ConvertTo with a specific gravity handles a conversion from volumetric to mass flow into the new unit. A test should check that 1 lb/s converts to 3600 lb/hr, and that liquid velocity is correct for a known flow, pipe size and specific gravity.